In the controller-network settings, edits held for the selected network can end up written into a different network after the list reloads, because another network may now sit at the same position. Deleting is only one way to reload. Any reload should drop the stale selection so no network is overwritten.

Today only DeleteSelectedNet guards against this. It sets SelectedNet to null before it queues UpdateView on the main thread. But UpdateView simply replaces ControllerNets with a fresh array from Repository.GetControllerNets(), and it may be called from other places. When that happens, the old selection survives the reload. Its edits can then land, probably by index, on whatever network now holds that slot. So the clearing belongs in UpdateView itself, right before the networks are collected.

I clear the backing field _selectedNet rather than assigning SelectedNet. Going through the setter probably writes the held values back, and that is exactly what must not happen against the new list. With the reset in UpdateView, the explicit null in DeleteSelectedNet is redundant, so I remove it.

I still need to check whether anything bound to SelectedNet needs a change notification after the reset.

A test should reload the list while a net is selected and edited. It should then confirm that the net now at that index keeps its own values and that no net is selected. Delete should still leave the remaining nets untouched.